Two bugs need regression tests. First, pressing the switch in segment 28,21 changes the gate tile and its minimap dot, but the minimap dot for the switch itself stays stale. That switch is a box drawn over sky, and the minimap blends those colours, so its dot should change too. Second, during a pause Ghoydra's directional honk volleys are not counted against its per-pause cap, so it can keep honking past the limit. I want both behaviours covered so they stay fixed.

The switch test walks to the switch, presses Up and checks three things: the switch flag is set, the gate tile has bit 16 toggled, and the gate's minimap byte has changed. It never looks at the switch's own cell at column 9, row 11 of that segment. That cell is a box on sky, and the minimap blends its colours. It should also change when the switch is pressed, but nothing checks it. I will read that byte before pressing Up and assert that it differs afterwards. This follows the gate check and does not tie the test to any particular colour value. The minimap refresh for that case is its own fix, and it still needs a look.

In GhoydraObject, the branch that fires DirectionalHonks and resets _PauseTime to PAUSE_DURATION returns without incrementing _HonksThisPause. Volleys from that path therefore never count toward the cap. The fix is one increment next to the call, in that branch. No test can see this from outside. The counter is private, and the boss fight is one long loop with RNG. I will read _HonksThisPause by reflection and sample it every frame, keeping the running maximum, rather than make the field public just for a test.

The assertion should check a range from 1 to 3. The lower bound of 1 shows that the count is now being recorded at all. The upper bound of 3 shows that it stays capped. I think 3 is the cap, but I should confirm that value before I rely on it. I take the sample after each Run step, so the check sees the counter as the frame leaves it. The existing checks that the boss lands and is defeated stay in place, so the fight must still finish with the extra sampling.